The menu tests talk to MariaDB in three different ways. One helper builds an ADODB command and appends its parameters by hand. Other queries paste values straight into the SQL text. One test copies and restores the retentives table and a configuration flag by itself. This differs from the other test classes, which now share one parameterised way to run SQL and one object that puts the program's state back. I want the menu tests moved to those same shared tools, so that quoting, parameter types and cleanup are handled in one place and a failed test cannot leave the database changed.

Today the history helper in MenuTests, Historico, builds an ADODB.Command against Bd.oConn. It sets the INSERT into tbhistorico as the command text and loops over seven values, appending each one as an adVarChar input parameter sized by Len(Valor), then executes it. Linhas does not use parameters at all. It concatenates the batch name between quotes into a SELECT COUNT(*) on Varchar_3. The maintenance test's cleanup concatenates Ultimo into a DELETE on lorroza.tb_manut. So one file has three styles: a hand-built command, string-built SQL, and the plain Execute on the connection.

The batch, cycle-class and main screen tests already run SQL through a shared helper, FExecuta. It takes the connection, the SQL with ? placeholders, and the values, and returns the recordset. They use it for deletes and for reading a field back. Using it here removes the parameter loop from Historico. The INSERT text, its fixed literal columns and the seven values stay the same, in the same order, including the conditional ones for pause start, pause end, end and the "1"/"0" skipped flag. Linhas becomes a ? bound to Partida and reads Fields(0) of the returned recordset as before. That also means a batch name containing a quote no longer breaks the query. In the tb_manut cleanup I pass CInt(Ultimo), so the ID comparison binds as a number rather than as text.

The larger cleanup is PLC_volta_a_perguntar_pela_comunicacao_recusada. It saves Config_Boole(50) into a local variable and creates a temporary copia_ret from tint.tbretentivos, because each scan saves the retentives. In a Finally block it restores the flag, deletes tbretentivos and reinserts from the copy. BatchTests has just dropped its own copia_ret, copia_manut, Config_Int(146) and Alarme_Selo bookkeeping in favour of holding an Estado and disposing it. CycleClassesTests now calls Guardado.Dispose() instead of Restaura(). So Estado is disposable and is the single place that puts the state back. Wrapping the body of this test in a Using block on a new Estado gives the same guarantee as Try/Finally, with far less code. Writing yet another temporary table in this test would only repeat what Estado already does.

The main thing I have to confirm is what Estado covers. The test needs both tint.tbretentivos and Config_Boole(50) restored. If Estado restores the configuration array and the retentives, this is a drop-in replacement. If the flag is not part of it, the flag would leak into later tests, so I need to check that before I remove the local copy. I also need to check that Estado takes its snapshot in its constructor. It is created before Config_Boole(50) is set to False and before PLC_Virtual.Perguntou_Com_PLC is set, so its snapshot holds the values from before the test. The inner Using on Dialogos("No") stays nested as it is.

I also want to check how FExecuta types string values compared with the old adVarChar-with-length parameters. In particular, dates written as text into the DATA and Varchar columns should still be stored the same way. An empty Partida should still bind cleanly.

No new test is needed, since the behaviour under test does not change. The existing tests pin it down: the history viewer tests that count rows through Linhas should still see the rows Historico inserts. The maintenance test should leave no extra rows above Ultimo in tb_manut. After the PLC communication test, tbretentivos and configuration flag 50 should be back to their earlier values, which the next test's own start-up would show.